Finding the JOINT instance between two connected ports fails whenever the joint is related only to the first port, port A. The lookup should find a joint related to either port, checking port A first, so that `_jointInstance` is populated correctly.

Right now the code fetches the instances related to `_portA.Instance`. Then it checks `joint == null`, but nothing has assigned `joint` yet, so that check always passes. As a result the list is always replaced with the instances related to `_portB.Instance` before the loop runs. Port A's relations are never searched. A joint attached only through port A is missed and `_jointInstance` ends up null, while a joint on port B happens to be found.

The fix is to search port A's list for a class named "JOINT" first. Only if nothing turns up there should it fetch port B's related instances and repeat the same search. This keeps port A as the preferred source and avoids a second `GetAllRelatedInstance` call when it isn't needed.

The repeated loop could be pulled into a helper, but inlining it keeps the change local to this method. If both ports relate to different joints, port A's wins; I assume that is acceptable.

A test should cover three cases: a joint related only to port A, one related only to port B, and one related to neither, which should still give null.